In the peerage window's salary display loop, the local variable that holds each item's count text is named `num`. The same word is also the child transform name "num" passed to GetTrans and the `num` field on the item, so it reads ambiguously. Rename it for clarity, with no change in behaviour.

In the salary loop, each item's count starts as `items[i].num.ToString()`. For item id 100000 it is replaced with `GetShowNumber(items[i].num, 1000000)`. The result is passed to SetLabel on the child found by `GetTrans(trans, "num")`. The local is called `num`, so the loop holds three different "num"s: the item field, the transform name string and the local string. That makes the code harder to read than it needs to be. I'll rename the local to `countText`, which says it is display text and not a number.

The transform lookup string "num" must stay exactly as it is, because it probably matches a child object's name in the UI hierarchy. The item's `num` field also stays the same. Only the local and its two uses change. Behaviour is unchanged, including the special case for id 100000 and the icon sprite. A quick check should confirm the salary labels still show raw counts for normal items and the shortened form for item 100000.